When the car lights switch on or off, any car removed from the list during the staggered pass makes the later cars shift down a slot. As a result, some cars never get their lights toggled. Every car still registered when the pass finishes should end up lit or unlit, as requested.

CarLightsRoutine walks carLights by index, calling TurnOnLight on each car and then waiting half a second before incrementing i. The loop condition is re-read against the live carLights.Count. If a car is removed from carLights during one of those waits, every later entry moves down one slot. The next i++ then skips the car that slid into the current position, so that car keeps its old light state. Adjusting the index on removal would tie this coroutine to whatever code removes cars, so I'd rather iterate over a snapshot taken at the start.

With a copy, a removal can't shift anything. I still check carLights.Contains before each call, so a car that was removed mid-pass isn't touched; its light is presumably already off by then. Cars added mid-pass aren't in the snapshot and are probably lit elsewhere, which needs a look. A test should remove an early car during the waits and assert that every remaining car is toggled.